Calls that ask the host app to show ads or dismiss the native banner pass bare numbers such as 4301, 3562, 4540 and 23. Nobody can tell which message or ad placement is meant. They should read by name, so placements can be checked and changed safely.

In GameLogic, two places ask the host for a full-screen ad with the literal triple 4301, 3562, 3562. One is the branch where showAd is true; the other is the TimerId.KShowFullscreenAd timer case. FailDialog and CompleteDialog do the same thing with their own numbers: 4726 on fail-dialog close, 4540 at CompleteDialog start, 4724 on pass-dialog next, and message 23 to dismiss the native banner. Only a comment in FailDialog explains what 4301 means. I'll give each value a name in GameConstants: the message ids, plus one placement id per module, with 3562 as the default module.

This is a pure renaming, so every constant must keep its exact old value. A simple test or assertion can pin MSG_START_SHOW_GOMO_AD to 4301 and GOMO_AD_MODULE_DEFAULT to 3562. I'll check the remaining literals the same way. Behaviour, and the order of the two placement arguments, stay as they are. I'll update all three classes together so no bare literals are left.